Two problems on non-Windows systems and one everywhere. Tools > Rebuild index rewrites the index file, but the item list keeps showing the old, possibly damaged entries until the data is reloaded some other way. Separately, Edit definition file and Help build paths with backslashes, so on Linux they hand a broken path to the program that opens them. Both should just work right away.

At present mnuRebuildIndex_Click calls BuildIndexFile and then shows the "Rebuild index complete." message. Nothing refreshes lstItem, so a damaged index stays on screen even after the file has been mended. I'll call LoadData right after BuildIndexFile and before the message box, so the list already matches when the user sees it. The test should write a bogus index, load it, trigger the menu item, close the modal box with a timer, and then check that lstItem holds alpha, beta, gamma.

mnuEditDefFile_Click joins the folder and the .def name with a literal backslash. On Linux that yields a file name notepad can't find, so it should use the system's directory separator instead. The same bug appears in the fallback in modCommon that calls xdg-open. There I'll swap backslashes for the separator, but only for targets that don't contain "://", so web addresses pass through unchanged. The help test should check that xdg-open receives the page by its native path.